The sign-up flow's stored token expiry is never checked on a phone east of UTC, though sign-in already is. The time-zone swap in the sign-in test is written inline and would have to be copied. Both flows should be covered, with tidy, reusable test code.

The sign-in test sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache, signs in and asserts the stored "ExpirationTime" falls between 50 and 61 minutes from UtcNow. It then restores the zone in a finally block. That check exists because RefreshToken compares the expiry as UTC. Sign-up probably stores the same value but nothing checks it. I don't want to paste the try/finally a second time. Instead I'll add an EastOfUtc(Action) method on the test driver. It saves TZ, switches to Tokyo, clears the cache, runs the steps, and always restores TZ and clears the cache again.

The restore in finally matters, because a failed assertion must not leave later tests in Tokyo time. Restoring a null TZ should simply unset it. The sign-in test then calls the new method. In the sign-up test I'll wrap the tap on Sign up, the success message and the OK, because the expiry is saved during that step. After those I'll assert the same 50–61 minute UTC range. That test file also needs using lines for System and IResourcesService.